Each test class in the B1-EDI test project carries its own private copies of the same helpers: finding a control on a form, running a form's private event handler, and answering and collecting the message boxes a handler shows. In the master-data job tests these copies have drifted from the ones used by the import and export tests, and a fix to one copy does not reach the others. The master-data tests should use the helpers the whole project shares and keep exactly the same assertions and the same "Yes" answers to every dialog.

Today this test class ends with a region of private helpers. Ctl takes the first match of Controls.Find, searching the form's children. Invoke looks up a non-public instance method by name and calls it with the form as sender and EventArgs.Empty, unwrapping a TargetInvocationException so the test sees the handler's own exception. Click is a thin wrapper that appends "_Click". Answering starts a WinForms Timer at a 50 ms interval. On each tick it scans Application.OpenForms for a visible form with a private msgbox_text field, records that text, and sets the form's DialogResult to Yes. It then returns the texts. The other test classes have their own versions of the same things under other names, such as Field or MessageBoxes. That duplication is the problem I want to remove.

The project now has a shared module for form interaction. It offers Ctl and a Handler sub that runs a named event handler with an optional sender and lets the handler's exception through as it is. Dialog answering sits behind Dialogs.Answering, which takes the action and the result to give each dialog. I will delete the private region and call those instead. I prefer this to keeping a local Click wrapper that forwards to Handler: the import tests already pass the full handler name (bSaveImport_Click), so spelling it out here as bSaveParams_Click, bExecSync_Click, bDelProcess_Click and the rest makes every test read the same way. OpenOn follows the same rule and calls Handler for cSociete_DropDown.

To keep behaviour identical I pass the form itself as the sender. The old Invoke always did that, and a handler might look at its sender. The import tests omit the sender and so get Nothing, which would be a quiet difference here. I also pass DialogResult.Yes explicitly at every call site. The old helper always answered Yes, and a test depends on it: the delete confirmation on bDelProcess_Click must be accepted for MasterData_Actif to turn false. Stating Yes at each call keeps that dependency visible rather than hiding it in a default.

One edge changes on purpose. The shared Ctl asserts that exactly one control matches the name instead of taking element (0). If a form ever held two controls with the same name, the old code silently picked one; now the test fails and names the problem. None of the names used here should be ambiguous, but I need to confirm that by running the tests. I also need to check that the shared dialog helper still reads msgbox_text the way the old timer did. Otherwise assertions on exact French texts, such as the invalid-FTP message with its vbCrLf or the confirmation that ends in a question mark, could fail.

Elsewhere, the Ctl, Handler and Dialogs names must resolve from this class without qualification or with the module prefix. That is probably fine because the shared code is a public module in the same test project. The import and export test classes move to the same helpers, and their SMTP listener code goes into a shared sink.

The tests themselves should pin down what they did before. Saving with invalid FTP settings shows one message and does not change NbData. A valid local save increments it and stores the definition. Deleting the parameters deactivates the slot and clears the fields. The licence refusal is shown for bExecSync, bExecProcess and bExecAll without touching LastExecution. The format prefix GP round-trips through frmParamsFormats. If every assertion holds unchanged, the move to the shared helpers is complete.